The camera follow script is full of placeholder local names: s1, s2 and s3 for saved damping values, temp for the target's velocity, tempRotation for the orbit-adjusted rotation, tempFloat for a touch-derived angle, and dist2 for a height difference. Anyone tuning the camera has to read each line twice to know what a value means. Give these locals names that say what they hold, so the follow, orbit and collision logic reads on its own. Nothing about camera behaviour should change. This is part of a wider naming tidy-up across the project.

The script has two places where locals hide their meaning. When it snaps the camera into place, it stores HeightDamping, RotationDamping and VelocityDamping in s1, s2 and s3. It then raises all three damping values to 1000, calls LateUpdate once and puts the stored values back. In LateUpdate, temp holds the target's displacement since _lastPos divided by Time.deltaTime, with its y component zeroed. In other words it is a horizontal velocity. It is checked against a squared-magnitude threshold of 0.7 before _currentVelocity lerps toward it. tempRotation starts as currentRotation, is replaced by the orbit rotation while a touch orbit is active, and then places both probePos and wantedPos. tempFloat is the horizontal touch delta scaled by 180 and divided by _sensitivity, then added to _mouseX. dist2 is the vertical offset from the target to the hit point, used to turn the ray's hit distance into a horizontal distance.

None of this is a defect, just friction. The fix is to rename each local after what it holds: heightDamping, rotationDamping and velocityDamping for the saved values; velocity for the horizontal target speed; cameraRotation for the rotation that orients the camera around the target; angle for the orbit increment; and rise for the vertical leg of the hit triangle. I considered dropping the save/restore of the damping values and passing an override into LateUpdate instead. That would be a behaviour and signature change, and LateUpdate is a Unity message, so I keep the save/restore and only rename its locals.

I also need the new names not to collide with anything. velocity must not shadow _currentVelocity or a Rigidbody member, and it doesn't, because the field has an underscore prefix. The saved damping locals differ from the public fields only in the case of the first letter. C# is case-sensitive, so heightDamping and HeightDamping are separate identifiers, and each assignment still reads from or writes to the intended one. For angle, I check that nothing else in the method is already called angle, given the rotation-angle locals nearby. currentRotationAngle and _wantedRotationAngle are distinct, so it is free.

All expressions keep the same operands and order: the lerp factor VelocityDamping * Time.deltaTime, the 0.7 threshold, the LerpAngle rate of Time.deltaTime * 4, and the Sqrt of hit.distance squared minus the rise squared. The guard returning early when Time.deltaTime is zero stays as it is, so the division that produces velocity is still protected.

Other files get the same treatment in this pass. A misspelled trailer variable, a misspelled forceRespawn parameter, a torque value called hp, an underscore-prefixed local in GameManager, an ep local that is really VehicleProperties, and the CruiseCallaback typo all get proper names. None of these touch this file. For forceRespawn, the parameter name matters only to callers that use named arguments, and that probably needs a quick search. The cruise callback is private and referenced only where it is passed to SetCruiseControl.

There is no logic to test here. The useful check is that the project compiles and the camera behaves as before. Snapping should still place the camera immediately, the heading should still hold while the target is nearly stationary, a single-finger orbit should still rotate by the same amount per pixel, and the camera should still pull in when the probe ray hits geometry. A play-mode comparison of camera position over a fixed input sequence would confirm this, if such a harness exists.